On devices set to a non-US region, requests to the student service fail or pull the wrong data. The dates and numbers placed in query strings take the phone's culture, so the server gets values it cannot read. Service URLs need a fixed, culture-independent format whatever the device's locale.

In this file, methodLocation is built with String.Format over methodList, filling in Globals.User.Id, Globals.SelectedSchool.SchoolID, Globals.SelectedYear.Id and currentDate. With no provider, that format uses the current thread culture. So currentDate, and any numeric format specifiers methodList may carry, can come out in a local form. Examples are day-first dates, other date separators or other decimal separators, and the backend probably does not accept those. Passing CultureInfo.InvariantCulture pins the output. I could instead pre-format currentDate by hand, but setting the provider on the call covers every argument at once. It also matches how the other service file's date query parameters are being handled.

One edge case: if currentDate is already a string, the provider does not change it. Whoever builds that string still needs a look. A test should set the thread culture to something like de-DE or fr-FR and check that the built URL matches the en-US result.